Callers compare ExecuteAdapter results against inconsistently named success members of Com01Def.Com01Err (Suc, Nml, Normal, Norm, Scs, NoErr and others). The success check should use the single agreed name, Ok, everywhere, so the code builds and reads consistently.

In this file, two read paths call gcnnMain.ExecuteAdapter and test the result with err <> Com01Def.Com01Err.Suc. Inv becomes 15 and any other failure goes the error route. Across the project, the same success value is spelled many different ways, such as Nml, Normal, Norm, Norm0, Succeed, NoErr and Scs, while the enum's success member is meant to be Ok. Suc probably won't resolve anymore. I will only rename the success member in the comparison. The Inv branch, the 15 return code and the message handling stay exactly as they are. I won't add an alias member to the enum, because that would keep the scattered names alive.

The other modules and forms need the same rename. At least one still refers to CommonDefinitions.Com01Err and should point at Com01Def instead. I'll grep for any leftover old member names. A test should confirm that a successful read goes past the check, that Inv still returns 15, and that other failures still take the error path.